Article details (the variants of an article) cannot carry a picture yet. The article editor and the pictures' dialog send a Url field, the address of the variant's picture, but the service drops it. Nothing is stored, and searching details never returns a picture. Saving a detail with a Url should keep that picture in the existing pictures table, reusing the row that already holds the same address, and link the detail to it. Searches, and the replies to creating or updating a detail, should give the Url back, so the client can show each variant's picture.

Today articuloDetDao knows nothing of pictures. pre_select inner-joins articulos so that post_asigna_fila can read the denominacion alias into Denominacion. nuevo runs the clearing delete through bd, then passes the caller's DTO to base.nuevo. modificar only checks that the argument is an objetoDtoPHP and passes it to base.modificar. The column map built for mapDtoPHPBd has no picture column. So a Url sent by the client never reaches the database, and a search has no picture to return.

Pictures already have their own table, imagenes, with an archivo_original column. I want articulos_det to point at it through an id_imagen column, mapped as IdImagen of type ENTERO next to Unico. Storing the address itself in articulos_det would be simpler. It would also duplicate what imagenes is for, and two variants sharing a picture would then not share a row. On the DTO side, Url is a client field and IdImagen is the stored one. That DTO class has to declare both and read and write them in the client's XML, which probably goes through the base loadXmlVS and toXmlVS. While I am in there, Unico needs to cross the XML too, through boolFromVs and boolToVs like the article's Activo.

On save I add a private helper, guardarImagen, that both nuevo and modificar call. It reads Url. If Url is empty it returns null and leaves IdImagen alone, so an update without a Url keeps the detail's current picture. Otherwise it gets the imagenDto dao from DaoFactory and searches imagenes by ArchivoOriginal. If a row is found it takes the first one; if not, it creates one with nuevo. Then it copies that row's Id into the DTO's IdImagen. In nuevo the helper runs after the clearing delete and before the insert. A picture row can therefore be created even if the insert later fails. I accept that, because an orphan address in imagenes does no harm, and the helper reuses it next time anyway. If imagenes ever holds the same address twice, the helper quietly takes the first match.

The reply matters too. base.nuevo and base.modificar return a row of this table, and Url is not a column, so the reply would lack it. A second helper, conUrl, sets Url on the reply, but only when a Url was given and the reply really is an articuloDetDtoPHP. That way an error object passes through untouched.

For reading, I could add a second join in pre_select. The existing comment already warns that an inner join drops unmatched details, and most details have no picture, so an inner join on imagenes would hide them. A correlated subselect, aliased url, avoids that: a detail without a picture simply gets null. post_asigna_fila then reads the url item into Url with plain GetItem, not an exact-key read, so a missing or null value just yields null.

Elsewhere, ArticulosBean should mark the detail it creates with the article as Unico, so articuloDetDao.nuevo clears it when the first real variant arrives. Tests should pin down several things. A new article has exactly one Unico detail carrying the article's price. After variants are sent, only those remain. A variant saved with a Url returns that Url both in the reply and in a search. Two variants with the same address share one imagenes row. And an update without a Url keeps the picture the detail already has.